The contracts project has accumulated unused and unresolvable using directives across many files. This one file in the Replay.Core.Contracts.Transfer namespace imports namespaces it doesn't need. We want these imports cleaned out so the project builds cleanly without stale dependencies and stays easy to read.

This file opens Replay.Core.Contracts.Transfer and pulls in a long list of namespaces. Some of them, namely the bare Attributes import, Retention, Upgrade and Wcf, probably have nothing in the file that uses them. The bare Attributes import is also odd: it relies on relative resolution inside the enclosing namespace. Across the project, imports of Replay.Common.Contracts.Attributes are being dropped too, which suggests that namespace is going away or no longer holds anything the contracts use. I'll remove only those four imports and leave the others, such as Rollup, Scheduling, Validation and the data annotations, in place. I'd rather not reorganise the whole block here.

The real risk is an extension method or attribute type that only resolves through one of the dropped namespaces. The compiler will report that, so the check is a clean build of the contracts project with no new errors, not a new test. The self-referencing Transfer import and the pragma stay as they are.